Several methods in this evaluation business class use generic local names like `dataRow` and `dataTable`, which say nothing about what they hold. In `AddNew` the row is the freshly created record. In the email-recipient code the table is the employee list. In the detail-copy code, `dataRow` is the source employee row sitting next to a target `row`. Readers have to trace each assignment to tell which row is which. I want these locals to have names that describe their contents, so the code is easier to review and maintain. Behaviour must stay exactly the same.

`AddNew` calls `base.AddNew()` and stores the result in a local called `dataRow`. It sets the employee id, a draft status and a job tran id on it. The job tran id falls back to `Job_Tran_Status.APPROVED` when `Job_Tran_Id` is empty. It then fills the employee name, evaluation name and evaluation-of values from the `JobTranconfig` data set, and sets created-by to `eManualEntry`, reading each table only when it has rows (`Rows.Count > 0`). Elsewhere, a query result is loaded into `dataTable` and immediately aliased as `dtEmployee`, which is keyed on `EMPLOYEE_ID`. Further down, a method copies fields from the first `HR_EMPLOYEE_INFO` row into `row`, and that source row is also called `dataRow`.

The problem is readability, not behaviour. `dataRow` and `dataTable` are names that fit almost any row or table. The detail-copy block is the worst case: it has both `row` and `dataRow`, and nothing in the names says which is the target and which is the source. A reader has to check every assignment direction to be sure. In `AddNew`, the name hides that this is the new record being returned to the caller.

I will rename rather than restructure. `dataRow` in `AddNew` becomes `newRow`, which says it is the record being created. The loaded table becomes `employeeTable`, since it is read from `HR_EMPLOYEE_INFO` and keyed by employee id. The source row in the copy block becomes `employeeRow`, so every line reads as "copy from the employee row into `row`". I could also fold the redundant `dtEmployee` alias into a single variable. That would widen the change, because every later use of `dtEmployee` would have to move too. I am keeping this to local renames and leaving the alias as it is. The odd-looking mappings, such as `EVALUATION_NAME` taking a value from the `EMPLOYEE_ID` column of `WS_BOOKING`, are also not part of this change. I leave the assignments and comments untouched.

The edge cases are about scope. Each new name must not clash with an existing local or parameter in its method. `employeeRow` sits inside an `if` block in a method that already has `row` and `dataSetDetail`. I should check that nothing else in that method already uses `employeeRow`. Likewise, `newRow` and `employeeTable` must be free in their methods. A clash would show up as a compile error rather than a silent change. The risk that does matter is missing an occurrence. If one `dataRow` stays behind while its declaration is renamed, that also fails to compile. So the compiler is a good check, as long as no field or outer variable shares the old name. That is worth confirming.

Nothing outside these methods needs to change. All the renamed variables are locals, and none of them appear in signatures or return types. `AddNew` still returns the same row object. The primary key is still set on the same table instance, now reached through `employeeTable.Columns`. The same columns are still copied in the same order.

Testing should show that behaviour is identical. For `AddNew`, a test should check that the returned row has the current user's employee id, draft status, and either the given `Job_Tran_Id` or `APPROVED` when it is empty. It should also check that the name and evaluation fields are filled only when the matching config tables have rows. For the copy method, a test should confirm that the five employee fields and `CREATED_BY` land on `row` when `HR_EMPLOYEE_INFO` is not empty, and that `row` is left alone when it is empty.